This file imports several namespaces it never uses: the material settings, product craft rules, item properties and factories namespaces. They clutter the header and couple it to modules it does not depend on. Only the imports it actually needs should remain, with behaviour unchanged.

The file's header pulls in CYVIVO.APS.Common.Settings.MaterialSettings (Models and Service), CYVIVO.APS.Common.Settings.ProductCraftRules (Models and Service), CYVIVO.Items.ItemProperties (Daos and Models) and CYVIVO.Resources.Factories. As far as I can tell, nothing in the body references types from them. The code probably relies only on MrpDatas, the SupplyOnways Daos, Core.Common.Service, Domain, Items.ProductBoms and the System collections and LINQ namespaces. Stale usings like these hide the file's real dependencies. Other files in the same cleanup are being trimmed the same way.

I'm only removing using directives, so there are no runtime edge cases. The real risk is that some type or extension method still resolves through one of those namespaces, such as an ItemProperties model or a Factories helper. Before dropping each one I still need to check for that. A clean build is the test: it will fail on any reference that still needs one of these namespaces. Existing tests should then pass unchanged.